The BASIC compiler for the 68000 cannot yet handle user-defined subroutines and functions. Programs cannot declare `sub` or `function` blocks with typed parameters, pass arguments `byref`, use local `dim` inside a routine, return values from functions (recursion included), or call assembly routines through `declare function`. Calls that pass the wrong number of arguments should be rejected with a line-numbered error. These features are needed to write structured programs. Tests should cover each case.

Right now the parser treats `dim` as a global declaration only, and `return` only emits a plain `_ret` for gosub. Expressions have no idea of a call, so a name followed by parentheses is just treated as an unknown name. I need to record each routine's parameter signature and return type so that a factor that names a known routine becomes a call. Locals go on the stack through `local_stack_alloc`, with even alignment for anything wider than a byte. Inside a function, `return` should evaluate the expression into d0, and inside a sub or function it should then jump to the routine's exit label instead of issuing a bare rts. A declared external routine needs the same signature record but must not get a body. I am reusing `declara` with a null list so that it still checks the name without adding a global.

The tests I add in the test class pin down these behaviours. A byref integer is modified through nested calls: -100 plus (1+5) plus (2+5) gives -87, read back as a signed word. Recursive factorial of 10 is checked. A nested call inside an arithmetic expression checks that intermediate results survive the call. An assembly routine reads its arguments at 4(sp) and 8(sp), which fixes the argument order: the first argument is at 8(sp). An arity mismatch must report "numero de argumentos errado em s" on line 4 and exit with code 1.